Three problems in how the BelsaVia cash register prints cheques. A sale line whose TaxId is not a number, such as "x", goes out with tax index 0 when it should be refused. The sale's tax rate is unknown, and it should fail with the same "Unknown tax rate: <name>" error that an empty TaxId already gives. The Expirenza slip's "Комісія: 12,50 UAH" is read as 1250 instead of 12.5. For a compound item, every common modifier is printed under the primary half, even unmarked ones, while only marked modifiers should appear. The tests should cover all three cases.

At present the sale loop calls int.TryParse on sale.TaxId and ignores the result. A comment there says a non-numeric TaxId leaves saleTaxId at 0 and the item is sent with tax index 0. The current test pins exactly that: "Bread" with taxId "x" is expected as "ITEM Bread 10 x 1 tax 0 adj 0/0% = 10". That silently charges the wrong tax. An empty TaxId already ends in a DeviceException "Unknown tax rate: Water", so the rule exists. It just does not catch garbage. I will throw DeviceException with Resource.UnknownTaxRateString and sale.Name when the parse fails. "x" then reports an unknown tax rate, just as "" does. For the test, "Bread" gets a real id "2" and must print "tax 2". A new "Milk" case with "x" must throw "Unknown tax rate: Milk".

One edge needs a look before I trust this. The "Free" line has sum 0 and a null TaxId, and it must still be skipped rather than throw. So the zero-sum skip has to come before the parse, and I need to confirm that ordering. The price check, by the code's own comment, sits after the discount lookup. So the "NoPrice" line reaches the parse first, and it presumably relies on the Sale helper's default TaxId being numeric. I also need to check that the default really is numeric.

The Expirenza commission goes through TryGetValue. That function keeps only digits and dots, and its doc comment admits that "12,50" becomes 1250. Ukrainian slips commonly use a comma as the decimal separator, so this overstates the commission a hundredfold. Mapping ',' to '.' before filtering is the smallest fix. It keeps the existing trailing-dot handling for labels like "5 грн.". A text with both a thousands comma and a decimal dot would now produce two dots and probably fail to parse to 0. I accept that, since these slips are unlikely to carry thousands separators. I will update the doc comment to match. The test becomes a Theory run with "12.50" and "12,50", expecting the same result from both.

For compound items, the primary's modifier list filters primaryComponent.Modifiers on OuterEconomicActivityNomenclatureCode being non-null and IsMarked. It then concatenates CommonModifiers after the filter, so those bypass the marked check entirely. The intent is clearly that only marked modifiers print. I could add a second Where on the common list, but moving the Concat ahead of the existing Where applies one predicate to the union. That is simpler and cannot drift. The secondary component's handling stays as it is.

The compound-item test currently uses a single common modifier, Modifier(box, false), and still expects "A BOX". That only passes because of the bug, so it is too weak to catch it. I will make box a marked common modifier and add cheese as an unmarked common modifier. The primary should then print exactly "A SAUCE" and "A BOX". An assertion that the next record starts with "ITEM HalfA" proves no stray "A CHEESE" slipped in under the primary. "A CHEESE" at index 4 must come only from the secondary's own marked cheese. I will rename the test to say "marked common modifiers".

I will rename the tax test in the same way, so its name says that a missing or unknown tax throws.